After an image upload in ImageResource, updatePostSave() should report whether the resource actually got updated once server-side processing finished. The cleanup and reset after the save should happen in one place at the end of the method, with its result reflecting the outcome of that wait. Callers rely on this value.

Right now updatePostSave() clears mImageFileToUpload and reads the upload response JSON. In the branch that waits on processing, it calls waitForProcessingAndUpdateResource(), then calls setNew(false), resets mUpdatedDataJson to a new JSONObject and returns the wait result, all inside that branch. Every other path falls through to the same setNew(false) and reset at the bottom and returns true. The reset logic is written twice, and the return path is hard to follow. Any future change to the shared tail could easily be missed in the inner branch.

I'll declare a local `updated` set to true near the top. The inner branch will only assign it from waitForProcessingAndUpdateResource(). The tail will return `updated`. Other paths still return true. A test should check two things: a failed processing wait returns false, and in both cases the resource is no longer new and its updated data is empty.